Ability and accessory scripts, including the fountain ability, call Instantiate without a qualifier, as if they inherited it from a Unity object base class. That no longer holds, so these call sites break. Vials and healing fountains must still spawn exactly as before.

Today the fountain ability spawns its thrown vial from the "vialObj" resource. When vialY drops to 1 or below, it spawns a "healFountain" at vialPos and gives it parent.team. Both spawns use a bare Instantiate call. That only resolves if the ability base class inherits from UnityEngine.Object, probably through MonoBehaviour. The base class is probably moving off that hierarchy, so the inherited static call goes away. I'll qualify the calls as Object.Instantiate. That keeps Unity's exact behaviour and doesn't tie abilities back to a component base.

The same fix is needed in ember, cure, smokescreen, sneak, bflare and the accessories. Destroy needs it too, as in bflare. I still need to check fountain for any unqualified Destroy, and every touched file for a `using System;` that would make `Object` ambiguous. A playtest should confirm that throwing the fountain spawns the vial, that landing creates a healingFountain with the thrower's team, and that sound 18 plays.